The Instantiate<N> methods of the ProtoFlux node wrappers give the freshly created runtime node different local names from one class to the next, such as obj or r. Use one descriptive name everywhere so the wrappers read alike and are easier to review and maintain.

Today PackSH4<T>.Instantiate<N> checks that TypedNodeInstance is null and throws "Node has already been instantiated" if it is set. It then creates a new runtime PackSH4<T>, stores it in TypedNodeInstance and returns it cast with "as N". The local holding the new node is called obj here and in ScaleOrdersSH1–4, TweenValue and the animation track samplers. Unbox, UnpackNullable and ReferenceToOutput call it r. Neither name says what the value is. I am renaming it to instance across the wrappers because that matches the TypedNodeInstance field it is assigned to.

This is purely a rename of a local. The guard, the exception text, the construction, the assignment and the "as N" return all stay as they are, so behaviour cannot change. I am not pulling the pattern into a shared helper, because each class builds its own concrete generic type. More wrappers probably have the same shape and still need a look. Existing tests should pass unchanged, and a build is enough to confirm it.